Tidy up the coin-change display in the lobby waiting screen. The label text and the count-up tween callback carry needless steps: a redundant string conversion and a throwaway local. I want these simplified without changing what players see or how the coin count animates.

When the lobby opens with a pending coin change, the code sets the floating label to a sign prefix plus changeValue, then wraps that whole concatenation in parentheses and calls ToString on it. The concatenation of a string and an int is already a string, so the ToString call does nothing. Inside the DOTween.To callback, the floored value is stored in a local newValue only to be passed straight to UpdateCoin. Both are noise that make a simple animation harder to read.

I'll assign the concatenation directly and pass the cast of Math.Floor(value) inline to UpdateCoin. Behaviour should stay identical: positive changes still get a "+", negative values still carry their own minus, and zero shows as "0" with no prefix since the check is strictly greater than zero. The tween range and its 0.6 second duration stay as they are. Nothing else needs to change. A check only needs to confirm that the label text and the displayed coin values during the tween match what they were before.